Several local variables in the game logic and nearby UI and controller scripts have names that mislead the reader. A theme row index is called `randomscore`. The experience-level multiplier is called `enginbuildparam`. The config fit value is a generic `temp`. The grade strings are `pinjia` and `pp`. Animation delays are called `rate`. Anyone tuning the sales formula or the review grading has to trace every line to learn what each variable actually holds. The names should describe their contents so the formulas read correctly. Game behaviour, saved data and displayed text must not change.

In the release path of `GameLogic`, the theme row is looked up with `Helpers.GetRowIndex(TableManager.Instance.mGameConfig, gameinfo.mGameTheme)` and stored in a variable named `randomscore`. That value is then appended to `PlayerData.Instance.mLastDevthemeRecord`. The sell-data calculation looks up the same row again under the same name and counts how many entries in the record match it, which gives `dualcnt` and then `dualparam`. Nothing about that value is random, and it is not a score. It is a row index for the theme. I am renaming it `themeIndex` in both methods so the repeat-suppression logic reads as "count past releases with this theme".

The multiplier accumulated in the loop over `PlayerData.Instance.exp` is named `enginbuildparam`, yet it adds `0.01f * level` for each experience entry. A separate `engineparam` follows it and holds the engine research effect. With two "engine" names side by side, the product `sellcnt[0] * ... * staffParam * engineparam * dualparam` looks as if it counts the engine twice. I am renaming the first one `expparam`. The log line that prints it keeps its existing text. This pass changes identifiers only, and any message strings can be revisited on their own.

In the review report method, `temp` is reused for two different fit factors. The first comes from `mGameConfig` indexed by theme and type, and the second from `mPlatformConfig` indexed by platform and type. The results go into `pinjia` and `pp`. I am calling the fit value `fit`, and the outputs `grade` and `platformRating`. The thresholds stay exactly as they are. The first is `== 1` for A, then `>= 0.75f` for B and `>= 0.6f` for C, with D otherwise. The second is `== 1` for perfect, then `>= 0.9f` for good and `>= 0.8f` for soso, with bad otherwise. The exact float comparison with 1 is unchanged too. The string keys "space", "rating", "perfect", "good", "soso", "bad" and "platfformperform" must stay byte-for-byte the same, because they are lookup keys.

The same problem exists in files next to this one, so I am fixing them together. In the score popup, `type` holds a value from `rateArrays` and becomes `score`. In `AppStore.GoOnFail`, the parsed failure code becomes `code`. In `PlayerController`, each `rate` is really a random delay added to the animation start, so it becomes `delay`. There `allindex` is a 1-based seat number and becomes `seat`, and `randomStaffs` collects every character, not random staff, and becomes `characters`. In the ranking UI, a local named `mRank` uses the field prefix. I am renaming it `companies` so nobody assumes the in-place `Sort` affects only a field of this class. The sort still reorders `GlobalData.Instance.mRankCompany`, as the comment says.

I am deliberately not renaming anything persisted or shared across classes, such as `mLastDevthemeRecord` or `mRankCompany`. Serialized and saved fields carry a compatibility risk that locals do not. The main edge case is shadowing. Every new name has to be unique within its method scope. For example, `themeIndex` must not collide with another local or loop variable in either method, and `delay` is declared in sibling `else if` blocks, which is fine. String concatenations such as `"commit" + score + ...` and `"buy_fail" + code` must still produce the same keys. I also need to check the rest of the project for any reflection or string-based references to these locals, though there probably are none.

To verify, I would build the project and compare outputs for fixed inputs. The sell count for a given game and player state should be identical before and after the change. The report text for known theme, type and platform combinations should match exactly, including the A through D grades at boundary values such as 0.75 and 0.6. The theme record should still be trimmed once its count goes above 50.